Several source files carry comments starting with "Mended:" that describe what the code used to get wrong rather than what it does now. They read as change history and clutter the code. They should be cleaned out across the project, leaving behaviour and the comments that explain current logic untouched.

In the employee search handler, two comments start with "Mended:". One says the enum member is FUNCIONARIOS. The other says the search returns the entity's code, not the employee's. Both describe an earlier mistake. The code already says the same thing on its own: it passes TipoEntidade.FUNCIONARIOS and converts the code with FuncionarioCentral.GetCodigoPorEntidade. I considered rewording them into present-tense notes, but that would only repeat what the call names already say. So I'm deleting them. I'm keeping the "Cleared first…" comment, because it explains why Codigo is set to null before the search opens.

The same marker appears in other files, so this is a project-wide sweep. Some of these comments span two lines, such as the one about swapped row and column, and the second line has to go too. No statement changes, so there's no behaviour to test. A build plus a search that finds no remaining "Mended:" marker is enough to check the work.